The test scene is missing pieces that the shop screens expect. The Crystal shop page has no gift-pack line, meaning the bronze and silver packs. The item shop's slots carry no name label and no sprite. Code that fills in or shows those parts therefore finds nothing in the test scene. Tests cannot drive the crystal page's packs or check which item a slot names. The scene should carry these parts so tests exercise the shop as players see it.

Today the scene builder loops over the shop kinds. For each kind it makes a checkbox tab carrying a ShopTopMenu, sets its shop_kind, and gives it an empty panel under TotalShopPanel. Nothing else is hung on the Crystal tab, so its CS_LiBaoMgr is left unset. The item shop makes one checkable slot per store row id with an ItemShopBtn, tagged UIShopItem and unchecked at start. The slot has no children, so any code that looks for its name label or sprite probably comes up empty.

For the Crystal kind only, I'll give its panel a "LiBao" child holding a LiBaoMgr. I'll assign it to the tab's CS_LiBaoMgr and hang "QingTong" and "BaiYing" objects under it as the bronze and silver packs. A `continue` for the other kinds keeps the loop flat rather than nesting a block. I use the Child helper for the manager rather than Make, presumably so it is found or added under the panel by type. That is worth confirming against how Child behaves. Each item slot also gets an "ItemName" UILabel and an "ItemSprite" UISlicedSprite. I'll update the comment to say each row sells the store item of the same id and names it.

The other kinds' tabs must stay as they were, and the crystal bundles' ShopItemBuy still attaches to "CrystalShop" afterwards. So the new LiBao child must not disturb that FindChild lookup. A test should open the crystal tab without exceptions and check that each item slot's label names its store item. The neighbouring store tests now click real buttons, such as the VIP panel and the package buy button, so the scene probably needs to match the live hierarchy closely.